The sweep preview code carries casts that do nothing. It casts the enumerator's current item to SweepSegmentInfo when it already has that type, and it casts this.BandLock to int in a comparison with -1. These add noise and analyzer warnings. Remove them throughout this area without changing any behaviour, so the preselector coupling logic reads clearly.

In the preview loop, segment is taken from enumerator.Current through an explicit (SweepSegmentInfo) cast. The enumerator is probably already typed to SweepSegmentInfo, which makes that cast a no-op; I should confirm its declaration before dropping it. The DC-coupling condition compares (int)this.BandLock with -1, while the other branch of the same expression uses this.BandLock == 0 with no cast. That suggests BandLock is already an int, so the cast can go. RFPreselBandLock keeps its (int) cast, since its type may really need the conversion, and that is outside this cleanup.

The related spots in other files get the same treatment: a typed list indexer, the 0xFF literals, RFPreselOverloadDac, and the priorState comparison where res is already int. These are pure cleanups, so the only risk is a type I have misread and a conversion that is actually needed. The compiler would reject an implicit narrowing or an enum-to-int comparison. A test should pin down that the coupled-preselector skip for DC still triggers when BandLock is 0 with RFBand 0, and when BandLock is -1 with route RFBand0.